The server code passes room machine states, debug modes, info-display flags, big-move type, plus/minus sign and rotate type around as bare integers. The meaning of each value is unclear at the call site, and the typing does not stop one kind of value from being mixed up with another. We want named, typed values for these concepts. Each must keep exactly the integer it has today, so existing behaviour does not change.

Right now this part of the code defines the room states as plain int constants, c_nRoomStateMasterSonNotAssign through c_nRoomStateSync. The debug modes probably live as g_nDebugMode_* constants elsewhere. Code that switches on a machine state or debug mode has to compare raw ints. At the same time, the Server form file is losing its block of private field declarations, such as the tree view, combo boxes, list views, edit text boxes and the static string arrays. That code is being reorganised, and named types belong next to the constants they describe.

I'll declare small enums and give each member its value from the existing constants, not from fresh literals. That keeps one source of truth for the numbers, so anything stored or exchanged as an int keeps matching. A few values (show-info, big move, plus/minus, rotate) have no existing constant, so I'll give them literal values directly. One edge case is aliasing: machinestate_read_but_notsetupfile and machinestate_master_ronghe both resolve to c_nRoomStateOneMasterAssigned. A switch over the enum can't carry both as labels, and ToString returns only one of the names. The pairing of DebugMode names to g_nDebugMode constants also needs a careful look. Each g_nDebugMode_* must be a compile-time constant the enum can reach. Callers will need explicit casts to and from int. A test should assert that each enum member, cast to int, equals its source constant.